The test fixture's self-signed A1 certificate carries only a common name, so it doesn't resemble a real Brazilian A1 certificate. Now that the example also signs event files, the test certificate should look like one issued under ICP-Brasil, so event signing can be exercised in tests.

Today `Ambiente.New` creates a temporary folder and builds `a1.crt` with openssl. Its subject is only "/CN=EMPRESA TESTE:11222333000181", with keyUsage digitalSignature. It then packs the key and certificate into `a1.pfx` with SHA1/3DES settings that older runtimes can read. That was enough for the status request. The example now also calls `Ws_Eventos.Assinatura.Assinar` with the A1 file to sign an `infEvento`. That library probably reads more of the subject than the CN, likely the country and an ICP-Brasil organisation. I still need to look at what it actually inspects. I'd rather fix the fixture than special-case anything in the libraries.

So I add C=BR and O=ICP-Brasil ahead of the CN. The CN keeps its "name:CNPJ" form, because anything that pulls the CNPJ from it must still work. The pkcs12 export step stays as it is. A test should sign a sample event file with this certificate and check that `Assinar` returns true and that a signature appears in the file. The status path should keep passing as before.